The Part 004 tests pin down more than this part is meant to cover. The numeric-series data-binding test also checks how a series clones itself. A separate test checks that the default post axis-label layout behavior copies its settings when cloned. Another checks how the reverse hit test's Center follows its hull. None of that cloning or hull-centre behaviour is something this part promises. The suite should check only the behaviour each part is responsible for, so that a failure points at a real regression in scope rather than at an incidental detail.

Right now NumericSeries_DataBind_MarksEmptyCells_SkipsDeletedRows_AndClones binds a DataTable and checks the labels "a", "b", "d", the Empty flags false/true/false and that the third point's value is 2.0. It then goes on to call s.Clone() and asserts three more things: the copy shares the same Data object, it has three points, and its first point is a distinct instance. DefaultPostBehavior_ClonesItsSettings builds a DefaultPostAxisLabelLayoutBehavior with Enabled, EnableRollback and UseOnlyToPreventCollisions set and checks that an ICloneable copy carries those values. ReverseHitTest_CenterIsTheMeanOfTheLatestHull checks that Center is the mean of the hull points, that it tracks a reassigned Hull, and that an empty hull gives Point.Empty.

The problem is scope. These assertions tie Part 004 to cloning semantics and to how ReverseHitTest derives its centre, and neither is part of what this part sets out to verify. Other parts are being trimmed the same way. Part 001 drops its resource-customizer test and the mention of "the strings" from its description. The wizard-pane tests lose their legend and chart-type checks, and several pages lose individual assertions. So this is a consistent narrowing of the suite, not a one-off.

I could keep the clone checks and soften them, or mark the tests skipped. A skipped test still sits in the suite and implies a promise, though, and a softened clone check still depends on clone behaviour. Deleting is cleaner. The data-binding test itself stays, because empty-cell marking and skipping deleted rows are exactly what it is for. I only remove its trailing clone block and rename it to drop "AndClones", so the name matches what it checks. The two standalone tests go entirely.

The edge I need to watch is that I don't weaken the binding checks. The labels, the Empty pattern and the value check on the third point must stay as they are. The neighbouring tests also stay untouched: the font-size test just before the removed behaviour test, and the HitTest test with its Primitive row/column and null-result checks.